The spawner scripts clutter the code with explicit GameObject casts on Instantiate results, and the enemy spawner stores four clones in locals it never uses. This is noise that likely triggers compiler warnings. The spawning code should read cleanly with identical spawning behavior.

In the else branch of enemySpawner, four enemies are spawned from enemys[randomNumber] at randomSpawnPoint through randomSpawnPoint4. Each result is cast to GameObject and assigned to enemy, enemy2, enemy3 or enemy4, and none of those locals is used afterwards. The branch then sets waveFinished to false and adds 4 to both currentEnemyCounter and enemyCounter. The unused locals probably produce "assigned but never used" warnings. The cast is probably a leftover from the non-generic Instantiate, because the generic overload returns the prefab's own type when the prefab field is typed. I'll drop the locals and call Instantiate as a plain statement. I won't keep them and discard only the cast, since nothing reads them. The counters and waveFinished stay exactly as they are.

The same cast appears in gunSpawner and healthSpawner, so I'll remove it there too. Those two keep their assignments to gunCrateInstance and hpCrateInstance. This only compiles if gunCrate and hpcrate are declared as GameObject, which I still need to confirm. The element type of enemys doesn't matter here, because its result is discarded. A test should check that one wave still spawns four enemies and raises both counters by 4.